When the user picks a manikin on the Talme Rix Quavilor Pro page, the app sends a short run of Bluetooth commands to wake and query the device. If any of those commands throws, for example because the link drops partway through, the exception escapes the selection handler. The page can then get stuck or the app can crash. Instead, a failed command sequence should be logged and the selection flow should carry on. The busy indicator should then clear as it does when nothing is sent.

When a device is selected, the selection-changed handler calls InitView on the item. If BluetoothDeviceServiceManager.Instance.IsConnected is true, it awaits four RequestCommand calls with 500 ms delays between them: SendDummy, ControlCommand with "Eval", a bare ControlCommand, and InqueryControlCommand with "Status". Nothing guards these awaits. The connection can drop between the IsConnected check and any of the sends, or RequestCommand can fail for another reason. Either way the exception leaves this async handler. The step after it is what keeps the busy indicator up for one more second and then ends it, and that step is skipped. An unhandled exception out of an async UI event handler can also take down the app.

I'll wrap the whole connected-check-plus-sequence in a try/catch. The catch writes the exception to Debug and records it through PELTAVIALoggerManager.Instance.AddCustomLog with a "CPRCuratorV3 - OnSelectionChanged" prefix, which probably matches how errors are logged elsewhere. I'm not putting a try around each command. If one fails, the later ones would very likely fail too, and the order is deliberate, so sending "Status" after a failed wake-up makes no sense. Catching once and abandoning the rest fits better. The code after the block then runs either way, so the indicator timing stays the same. InitView stays outside the try because it isn't part of the Bluetooth traffic.

A test should make RequestCommand throw on, say, the second call. It should then check that the later commands are not sent, that a log entry is written, and that the busy indicator still gets cleared. A second test should check that the disconnected path still sends nothing.